The native interop wrappers use opaque temporary names like _t0 for marshalled pointers, which makes it hard to tell which native buffer belongs to which argument when reading or reviewing. Give each one a name that reflects the argument it carries, with behavior unchanged.

In find_roi, the roi_name string goes through Marshal.StringToHGlobalAnsi into _t0. That pointer is cast to sbyte* for Module1.ServeTargetFindRoi and released in the finally block with Marshal.FreeHGlobal. The name says nothing about what it holds. The same pattern recurs across the wrapper classes: connect has _t0 through _t5, initialize has a _t0 pointer, and the Dispose overloads take a parameter named A_0. I am renaming the local to native_roi_name, keeping the parameter's name with a prefix that marks it as unmanaged memory, and using the same convention for the other marshalled temporaries.

This has to be a pure rename. The allocation, the cast, the try/finally free and the GC.KeepAlive(this) call before returning stay exactly as they are. I considered adding a helper that wraps the allocate-and-free pair, but that would change the structure, so I'm not doing it. The only check needed is that the code still compiles and that existing find_roi callers get the same results.